The zoom routine in videoMobese is harder to read than it should be. It declares a local holding the image's old position that is never used. The loop that unlocks the wrong-answer buttons uses the vague names btns and obje and compares a bool with == true. The loops that handle ButtonFalse elsewhere in the class also use scattered names. The code should read clearly and consistently, and behaviour must not change.

In the zoom coroutine, oldPos is taken from image.transform.localPosition and then never read. The animation loop sets the localPosition to newPos scaled by t, so the offset grows from the origin and is not interpolated from where the image was. The comment there mentions oldPos by name. If I delete the variable, I need to reword that comment to say "the old position", so it still explains the actual behaviour and points at nothing that no longer exists. After the zoom, a loop over FindObjectsOfType<Button>() enables every button whose name contains "ButtonFalse" and paints it opaque red. I will rename btns to buttons and obje to button, and drop the redundant == true. The logic, colours and interactable flag stay the same.

The other ButtonFalse loops in this partial class use button2 and button3 as loop variables. Each sits in its own foreach scope, so I can rename them all to button without any clash, and the class then reads the same way throughout. The intro class has a similar unclear field named v, which tracks which video is playing. I am renaming it to videoNumber in every place it is compared or assigned. Nothing here changes logic, so the test is simple. After the zoom, the ButtonFalse buttons are red and clickable. The wrong-answer and reset paths set the same colours and interactable states as before. The intro sequence still moves from the first video to the second and then on to the main scene.